The protected helper that plays a menu's open or close Animator animation is misspelled "Mechanim" instead of Unity's "Mecanim". Subclasses and readers trip over it, and searches for the correct term miss it. Correct the name everywhere it is used.

Open and Close both yield on TryPlayMechanimAnim, passing true for opening and false for closing. The helper is protected, and it only does work when overrideController is set; otherwise it yields nothing, so both coroutines finish within their first step. The only problem is the name. Unity's animation system is called Mecanim, and the extra "h" makes the method harder to find and inconsistent with the rest of the API. I am renaming it to TryPlayMecanimAnim and updating both call sites in this class. Behaviour stays exactly the same.

Because the method is protected, derived menu classes may call it or chain to it, and those would stop compiling. So I need to search the project for every reference to the old spelling and update them too. I am not keeping a forwarding method under the old name. That would leave the misspelling in the API, and the compiler will point to any call site I miss anyway. No new test is needed beyond a clean build. Existing open and close behaviour, with and without an override controller, should be unchanged.